The shared severity enum, OmegaErrLevel, has renamed its members. Info, Error, Warning and Fatal no longer exist. Callers must now use INFORMATIONAL, ERROR, WARNING and CRITICAL. This helper class in the BrabeNor namespace still uses the old names, so it no longer compiles against the updated library. That breaks everything built on it: status messages, email sending, RDP checks, PowerShell remoting, and SSH/SFTP connect, download and upload. The class needs to build again. Every message must keep the severity it has today, so that log output and any alerting on those levels behave as they do now.

The class routes all of its diagnostics through OmegaErrLevel. WriteStatus and DoMessage pass Info to the injected logger delegate. When there is no logger, they fall back to appending a prefixed string to messages. The email path logs Error when fnSendEmail is not configured, Info on a successful send, and Error with the simplified exception text on failure. The RDP live-session test logs Info before and after calling TestRDPSessLive. The RDP connect loop logs Info on success, Error when the session does not stay, and Error when live sessions cannot be determined. PowerShell remoting logs Info on connect and Warning before rethrowing when Open fails. The SSH and SFTP context factories log Info both on entry and in their finally blocks. Download and Upload log Info on success and Error on failure.

The enum now spells its members differently, so each of those references is a compile error. Nothing about the behaviour is wrong. The only problem is that the identifiers have gone. The mapping is one-to-one: Info becomes INFORMATIONAL, Error becomes ERROR, Warning becomes WARNING, and Fatal becomes CRITICAL. In this class I only see the first three in use.

I could add a local shim, such as constants or an extension that keeps the old names alive. But the sibling classes are moving to the new names directly. In the PS class, Log's switch now matches on CRITICAL, ERROR, WARNING and INFORMATIONAL, and the SSH runner and process helpers use the new names too. A shim here would leave two vocabularies in one namespace for no gain. A straight rename keeps the code consistent and easy to grep.

The main risk is shifting a level by accident. In PS.Log, INFORMATIONAL shares a branch with default and goes to log.Info. WARNING goes to log.Warn, ERROR to log.Error, and CRITICAL to log.Fatal. So each renamed call site has to land on exactly the member that corresponds to its old one. I will keep Warning as WARNING in the remoting failure rather than folding it into ERROR. I will also leave the finally-block messages at the informational level they have now. This task is a rename, not a review of which messages deserve which severity. Message strings and format arguments stay as they are, including the fallback prefixes "(WriteStatus) " and "(DoMessage) ".

Other things move with this. PS now derives from PelvatraAlert instead of ArgentAlert, and its using directive for DrareVel.WCFExtensions goes away. This class still needs a look to confirm that nothing in it relied on the old base type or on that namespace. The Log helper it calls and the logger delegate type probably come from shared code, so their signatures need checking as well. Any remaining files in the project that reference the old member names have to be renamed in the same pass, or the build stays broken.

For tests, a successful build against the updated library is the first gate. Beyond that, a test should inject a capturing logger and check the levels it receives. Download of a missing remote file should report ERROR. SendEmail with no fnSendEmail configured should report ERROR and return. WriteStatus with a logger should report INFORMATIONAL, and without one it should append the "(WriteStatus) " message. A remoting Open failure should log WARNING and still rethrow. Together these pin down that the rename kept every severity where it was.